The mushroom monster (GameMonsterT2Obj) throws a null reference exception when the sound helper returns no audio source for its move loop. That breaks its update each frame. When the clip is missing, the monster should simply stay silent and keep behaving normally, the same way the T1 monster now does.

At setup, _audioSource is assigned from SoundHelper.Sound.PlayAudioClip, but the check that follows tests base.audio rather than _audioSource. So the maxDistance and minDistance settings depend on the wrong object, and if PlayAudioClip returns null they may still run and throw. Update then calls Stop, isPlaying, PlayDelayed and volume on _audioSource with no null check. A null source therefore throws on every frame, in every branch: not playing, paused, resumed, and the volume sync.

I'll point the setup check at _audioSource and guard each use in Update, matching the pattern being applied to GameMonsterT1Obj. I'm not trying to recreate a source; a missing clip just means silence. One detail: putting the null test into the paused condition means that with a null source it falls through to the else-if, and that also fails its own guard. That's fine, but each branch needs its own check. A test should run the monster's Update with a null source, both paused and not, and confirm it doesn't throw.